The test helper that feeds a single touch to the physics view hands it to the began, move and end handlers all at once, whatever its state. Views that treat every end call as a finger lift then misbehave in tests. Each touch should reach only the handler that matches its state, so tests see what a real touch does.

Right now the helper wraps the touch in a TouchCollection and calls HandleInputBegan, HandleInputMove and HandleInputEnd on PhysicsView in turn. A Pressed touch therefore also ends straight away. Handlers that read any end call as a lift, probably OptionsView's sliders and the HUD's gestures, can never see a press that is held and later moved. The game's mouse path fed the views the same way and is being fixed to branch on the touch state, so the test helper should do the same and stay in step with it.

I'll branch on touch.State. Pressed goes to HandleInputBegan, Moved goes to HandleInputMove, and any other state goes to HandleInputEnd. That catches Released and also Invalid, which I think is fine. A test should check that one press followed by a move on a slider changes its value without ending the drag, and that only the release ends it.